Loading the lottery explanation in the jigsaw player-club view can crash the app. This happens when the game server client is missing or the request fails, because the async void method lets the exception escape. A failed load should leave the current list as it is and keep the app running.

GetLotteryExplain is an async void method that awaits iiGameServerClient?.GetLotteryExplain(). As the existing comment notes, a null client makes the ?. yield a null task, and awaiting that throws. A network or server error inside the call would also propagate. Since the method is async void, nothing can observe the exception, so it probably reaches the synchronization context and takes the app down. The success path only clears and refills LotteryExplainOutModels when res is non-null, Code is 0, Success is true and Data is non-null.

I'll wrap the await and the list update in a try/catch that swallows the exception. That keeps the intended behaviour that a failed call leaves the previously shown items untouched. Changing the method to return Task would mean touching its callers, which still need a look. I'm not adding logging here either. A test should check that a null client or a throwing client leaves the collection unchanged without throwing, and that a good response replaces its contents.